The generated light builders pass their supported-game masks as bare numeric casts such as (GameVersion)31219 and (GameVersion)14720, repeated in every setter. A reader cannot tell what a number means or whether two setters share a set of editions without comparing digits, and one mistyped copy would quietly narrow or widen the editions a setter applies to. I want each distinct mask in these builders given a readable name and used by that name in every setter, matching the other generated builders. The masks themselves, and so which game versions accept each value, must not change.

Every setter in GxLightNotAmbientBuilderBase (WithColor, WithFlags, WithFlareIntensity, WithIntensity, WithShadowIntensity and WithShadowRGB) calls Set with the literal (GameVersion)31219. WithSpecularIntens and WithSpecularPower in GxLightNotAmbientBuilderMembers2 pass (GameVersion)14720. The existing comment already states that the base uses one mask throughout, which shows the number is a shared concept and not a per-setter detail. Yet it is written out six times, and nothing ties the copies together.

I give each distinct mask one named value. SupportedGames1 holds 31219 and SupportedGames2 holds 14720, and the setters refer to those names. The same pattern is going into the other builders, such as the frustum attenuation setters, CGameMenu, CGameCtnApp and CGameManiaPlanet, so these names are probably scoped to each builder's file or class and not global. SupportedGames1 and SupportedGames2 carry different numbers elsewhere, so I must not assume a shared definition. I also need to check that Members2 can reach the name it uses, because it derives from the not-ambient base. Adding enum members to GameVersion is the other option the code suggests, but these are combinations of editions and not single editions, and that would change a public type. A named constant next to the builders is the smaller move.

The main risk is a wrong value. Each name must equal the literal it replaces exactly, or a setter starts applying to different editions with no compile error. The comment mentioning 31219 stays true only if SupportedGames1 is 31219, so I keep the two consistent. A test should pin SupportedGames1 to 31219 and SupportedGames2 to 14720, and check that a setter such as WithColor or WithSpecularPower records the same supported-games mask as before.